The GB18030 converter decodes many valid four-byte BMP characters wrongly. Everything from linear index 39419 up is sent down the supplementary-plane formula, so characters below the real supplementary start come out as garbage surrogate pairs. Only true supplementary codes should take that path.

Both the conversion method near the top and toUnicodeWithReplacement compare bMPLinear(param0) against the literal 39419. At or above it they compute ucsChar as 1752754 + linear − GBSURSTART and pack it as a surrogate pair. The comment's own example says linear 189000 is the point that yields 65536 (0xD800DC00). So any index from 39419 to 188999 gives a ucsChar below 65536. Subtracting USURSTART and shifting then produces a nonsense high surrogate, and the normal BMP lookup is skipped. The literal 39419 simply doesn't match the boundary the formula assumes.

I'll replace the literal in both places with GBSURSTART − GBBMPSTART. That ties the threshold to the constants the formula already uses, so the two can't drift apart again. I'll also reword the comment to say where the boundary comes from. Both methods have to change together, or the plain and replacement paths will disagree.

Tests should check three things:
- Linear 189000 decodes to 0xD800DC00.
- Linear 188999 does not produce a surrogate pair.
- A code in the old 39419–188999 range now goes through the regular lookup in both methods.